The battle arena's credit shop does not work yet. Pressing the credit shop button in the arena panel should open the shop keeper's dialogue, and that dialogue should open the arena shop panel listing its wares with their arena-point prices. Buying a ware should take its price from the role's arena points, give the item, and mark the ware as bought. The same ware must never be sold twice, even if a client sends the buy again. Players earn arena points and currently have nowhere to spend them.

Today the arena tests cover signing up and closing the sign-up panel, but nothing covers spending arena points. The role's points live in its props under "ArenaScorePoint" and are mirrored to the client as API.Role.ArenaScorePoint. The arena panel has a btnCreditShop under BottomBtns. That button should lead, through a CDialog (20001), to a ShopArenaPanel. The server side probably needs a handler for CLIENT_CUSTOMMSG_SHOP purchases that checks the price in arena points, charges, grants the item to the role's heroes/bag, and records the ware as bought.

The key rule is that a ware is sold once. Checking only on the client, for example by greying out the BuyBtn, is not enough, because a repeated message would still reach the server. So the server must keep per-role state of bought wares and refuse a second purchase without charging or granting anything. After a purchase, the client should redraw the cell in its bought state. The test looks for the "UIMarketPanel001" sprite on the cell as the sign of that.

Setup edge cases: the role may start with any number of points, so I add 10 to whatever it has, using a small Points helper that returns 0 when the prop is absent. Then I wait until the client sees the new value before opening the shop, so the price check on the client side agrees. The first ware's cost should read "10". The item granted is "Exp1001", and I compare the held amount before and after, not an absolute count. On close, the dialogue may still be open under the shop, so I dismiss it via its Mask if present.

The test should pin down four things. The shop opens from the arena button and shows the price. Buying via BuyBtn and the ConfirmPurchasePanel button deducts exactly 10 points and gives one Exp1001. A raw resend of the same shop message (1, 2, 1) changes neither points nor items. Finally, both ShopArenaPanel and CDialogPanel close cleanly.